The histogram control in ProcessGui draws nothing of its own. Its mouse handlers already track where the pointer is and place the positive and negative markers, but the user sees no bars, no axis and no markers. The control should paint its background, a bar for each slot scaled to the largest count, a baseline, a centre line and the two markers, at the same positions the mouse logic uses.

Today the control keeps everything it needs to paint: the per-slot counts in mpBarCount, the largest count in mMaximumCount, and the marker positions mPositiveIntergerPlace and mNegativeIntergerPlace. The mouse handlers turn a slot place into a pixel with sMargin + sBarSize * (place + sBarCount / 2). Nothing renders that state, so the control stays blank. I am overriding OnPaint so the drawing uses that exact mapping. A drag then lands where the user sees the marker, and the markers and mouse hits cannot drift apart. sBarCount / 2 is integer division, so for an odd count the centre sits on a slot edge, the same as the mouse code. I keep that instead of switching to a float half.

Bars are filled from the bottom edge (Height - sMargin) and scaled by count / mMaximumCount over the height between the margins. When mMaximumCount is zero I skip the loop to avoid dividing by zero, which leaves an empty plot. The markers run the full control height in red so they stand out from the bars. Brushes and pens go inside using blocks so no GDI handles leak on repaint. Whatever changes the counts or markers probably still needs a look to make sure it invalidates the control. A test should confirm that marker x matches the mouse mapping, and that painting with all counts at zero does not throw.